The rank list item picks its character sprite by adding a bare 600 to a character index. If the item ID layout changes, the rank portraits silently point at the wrong sprites. The offset should follow the project's item definitions, like other magic numbers being cleaned up.

In item_rank, both branches compute the character portrait through Util_Game.Get_ItemSpriteName with a hard-coded 600 offset. For the local player it adds SaveLoad.instance.Get_Data().selectchr. For other players it adds Random.Range(0, 4). The 600 is probably the item ID where character items start, which the ITEM enum already names as CHAR_0. I'll cast (int)ITEM.CHAR_0 so the offset tracks the enum. I'm not adding a local constant, because that would duplicate the definition. The same kind of literal replacement is happening for SGAME_DATA.TOTAL, the mission type bases and TestType.Total elsewhere, so this matches that pattern.

I still need to confirm that ITEM.CHAR_0 really equals 600 so behaviour doesn't change. The random 0–3 range stays the same. I'll also drop the stray double semicolon. A check should assert that selectchr 0 still resolves to the same sprite name as item 600.